The purchase order pages under the Purcahsing area have no end-to-end coverage in the portal test suite. Requisitions are already tested through create, line entry and reopen, but nothing checks that an admin can create a purchase order header, add a line with an item, reopen the order from the list with its supplier and bill-to shown correctly, and reach the shipments, distributions and currency pages from it. A test is wanted so that regressions in this flow get caught.

The suite already has helpers that the requisition tests use: Admin to log in and get the home page, NewItem to create an item and return its id and unit of measure, PickList to read a lookup popup, and RowLink to find a row's edit link in a list. The existing requisition test creates a record, reopens it from the index and checks that the right record opened. That is the pattern I want to follow for purchase orders. I will keep the folder spelling "Purcahsing" exactly as the site uses it, since the test has to hit the real paths.

The test should cover the whole flow. Adding a line before the header is saved must give "Please Insert Master Record First". The supplier lookup must list Harbour Supplies. Saving the header with organisation, number, type, supplier, site, ship location, bill-to, currency and description must report "successfully saved". A line of 3 at price 7 must compute an amount of 21, and the item code must show back on the line. Reopening the order from the list by its description, rather than taking the first row, proves the correct record opened. I probably rely on seed data where supplier 1 is "Harbour Supplies Ltd" and location 2 is "Branch Office", so those exact display names are worth asserting.

The shell pages need only shallow checks. Shipments should mention the PO number, since the new line waits there for a shipment. From shipments the distributions button and from the edit page the currency button should land on Distributions.aspx and Currency.aspx, so checking the resulting Path is enough. Using Tag in every name keeps repeated runs from colliding with each other.